The test classes for the shadow world, interaction and PlayMaker actions still carry job codes in their names and comments. The shadow world tests are called W1_… to W4_…, the PlayMaker action tests P2_… and P7_… to P9_…, and the class comments say things like "jobs W1-W4" or "jobs I4-I9". Those codes mean nothing to anyone reading the tests or a test report. Each test and each comment should describe the behaviour on its own, so the suite reads as a specification of the game. No test behaviour should change.

Today the ShadowWorldTests class opens with a comment naming "jobs W1-W4", and the helper GateScene is described as "The W1 scene". Every fact method carries a job prefix. Examples are W1_ShadowGateTakesHerIntoTheShadowAndBackOut, W2_SingleSwitchWorksOnlyInItsDirection, W3_ShadowWallClickBecomesAWalkToTheProjectedPathPoint and W4_GirlAnswersTheGlobalEvents. The same pattern runs through InteractionTests, whose comment names "jobs I4-I9", and through PlayMakerActionTests, whose comment names "jobs P2 and P7-P9" and whose method names start with P2_, P7_, P8_ and P9_. The rest of each name already says what the test checks, so the prefix only ties the test to a grouping that readers cannot look up.

The cause is bookkeeping. The codes probably tracked work packages while the tests were being written, and now they are noise. They also group the tests redundantly. The class already groups tests by area, and the descriptive part of each name says what behaviour is pinned. So I will drop the prefixes rather than swap them for some other scheme.

I could instead replace each prefix with a category word such as Gate_ or Switch_, or use xUnit traits to keep a grouping. The tests are already sorted into classes by theme, and the names are long sentences that carry the meaning. Another prefix would just repeat the class. Traits would add attributes nobody filters on. Dropping the prefix is the smallest change that makes the names self-explaining.

There are some edge cases to check. Removing a prefix must not make two methods in the same class share a name. Scanning ShadowWorldTests, each remaining name is distinct, for example ShadowGateTakesHerIntoTheShadowAndBackOut against TurnedOffGateIsClosedAndCannotBeUsed, and the same holds for the PlayMaker action tests. The Theory methods keep their InlineData attributes and parameters as they are. WallClickIsPassedOnOnlyInsideAPairAndAsItsProjection is one of these, and the inline comments on the particle cases stay too. The comment on GateScene should keep its useful content: gate "Gate" with its FSM, a path on the wall z = 2, at the origin, the girl beside it and gamepad input. Only "W1 scene" becomes "gate scene". The class comments keep their list of topics and lose only the job ranges.

Beyond these three classes, I still need to look for other places that use the old names. That means any CI filter or test list selecting by a W1_, P8_ or similar pattern, and any other test class with job-coded names or comments, since the codes were probably applied across the suite. Anything that selects tests by fully qualified name would silently select nothing after the rename. That needs a search before I call the job done.

No new test is needed, because behaviour is untouched. What matters is that the suite still builds and the same number of tests are discovered and pass. The xUnit runner should list the renamed facts and theory cases with no job prefixes left. A text search for the old prefixes and for "jobs" in the test comments should come back empty.